In the SVM Connection settings view, the ribbon's Save button can store stale values. If I type a new number of hours in the check-in group and press Save while the cursor is still in that box, the saved poll period ignores what I typed. Other changes on screen, such as the minutes or the "get all packages" box, are affected the same way. Edits made after a save, then kept by closing and answering Yes, are also lost. Save should always store exactly what the view shows.

The settings view copies each group's values into its `toolSettings` object only when focus leaves that group. The ribbon's save command never gives it that chance. It calls `SetProcessingStatus` and then hands `EditorView.GetToolSettings()` to `patchToolService.SaveAsync`. Anything still being edited in the check-in group, including a value typed into a `NumericUpDown` that the box has not yet taken, never reaches the object that gets saved. There is a second gap. After a save, the tool probably reloads its own settings object. The view keeps writing into the object it holds, so a later save through Close, then Yes, writes the tool's copy and not the view's edits.

I could force focus off the control before saving, but that depends on where the cursor is and feels fragile. Instead, the save command asks the current control, when it is a `ToolSettingsControl`, to run `SaveViewData` first. That already calls `SaveSvmSettings`, `SaveCheckInSettings` and `SaveLoggingSettings`. Other views keep saving through their own buttons. Inside `SaveViewData` I also pass its object to `UpdateToolSettings` on the parent `PatchPublisherTool`, as the Leave path does. Then whatever the tool saves next is the object the view is filling. I should still check that `SaveViewData` reads the typed text of the numeric boxes and not a value they have not committed.

The test types hours into a focused box without leaving it, presses the ribbon's Save button, and expects a 9:30 poll period with latest patches on. It then clears the box, types again, closes, answers Yes, and expects 10:30.